In BinarySerializer, the three save methods (SerializeToResources, SerializeToUserData, SerializeToPath) name their local file stream "NewSteam", which is a typo for "stream". It makes the code harder to read and search. The local should be spelled correctly everywhere it appears, with no change to how data is written.

SerializeToResources, SerializeToUserData and SerializeToPath all follow the same pattern. Each builds or takes a target path, opens a FileStream with FileMode.Create into a local typed as Stream, wraps it in a using block, and passes it by ref to Serialize along with the data and the inSecure flag. The local is misspelled NewSteam in all three. Anyone grepping for "Stream" variables or reading the methods trips over it. The fix is to rename it to NewStream at every use: the declaration, the using, and the ref argument.

I'm keeping the rename purely local. I could take the chance to fold the declaration into the using statement or tidy the odd double space in SerializeToPath's ref argument. I'll leave those alone so the edit stays a straight rename with no chance of changing behaviour. Because only method-local names change, no callers or public signatures are affected and nothing else should need updating. A compile plus an existing round-trip serialize/deserialize check is enough to confirm nothing moved. There is no new behaviour to pin down.